The generated form section classes (Group__BNOTE220__sid1__Afstemningsgruppe and its siblings) fail to compile. The names EventHandler and Type resolve to both System and LandaRio.Delf.Base. The single-name constructor's chained call with a bare null is ambiguous. These classes need to build again without changing behaviour.

Each file imports both System and LandaRio.Delf.Base. Where a class uses EventHandler or Type, the compiler sees two candidates, because both namespaces probably define those names, and reports an ambiguous reference. The fix I want is a file-level using alias that binds each name to the LandaRio.Delf.Base type, which is what these forms mean. I add only the aliases a file needs; some need just EventHandler, and Page__B2157__sid1 needs just Type. Fully qualifying every use would also work but touches far more lines. Other generated files probably need the same look.

The constructor taking a single String name chains with this(formRoot, parent, null, nodeNo). A bare null fits both the String overload and the String[] overload, and neither type converts to the other, so the call is ambiguous. Casting to (string[])null picks the array constructor, which is clearly the intent, since the body then sets name to a one-element array. A test should check that the single-name constructor leaves name holding exactly the given string.